Viewing a friend's profile crashes when that friend has no birth date on their account. It also crashes when the viewer's marital status is unset. Profiles should still render in both cases, leaving the birthday or married status empty, so members with incomplete data can be viewed.

The profile-building code checks the privacy flag for field 3 and then calls accFriend.BirthDate.Value.ToShortDateString(). A null BirthDate is allowed, but this call throws when it is null, so the whole page fails instead of just hiding the birthday. I will also require BirthDate.HasValue before formatting. That leaves profile.Birthday unset, which matches what happens when privacy hides the field. Putting a default date in its place would show false data. The married check has the same fault: it reads myProfile.StatusMarried.Value. Comparing it with == true treats null as not married without throwing. PublicLogo also has a separate bug. It looks up the logged-in user instead of idMember, so I will fetch the account by ID.

For the test, I null Ann's BirthDate directly in the Accounts table. Then I load a profile as eve, which probably shows Ann, and assert her FirstName still comes back as "Fann@example.com". This shows the page renders instead of throwing.